The ID3 reading code has some rough spots: a cryptic local name for the tag header string, calls whose results are thrown away, a misspelled helper name, and a redundant string conversion. Clean these up so the code reads clearly, without changing how tags are parsed or written.

In the header check, the first ten bytes are read and decoded with ID3v2.asciiEncoder into a string named tmpid3ad, whose first three characters are compared with "ID3". The name is unclear, so I'll call it headerText. In the frame parser, after frameSize comes from ID3v2.convertFrameSizeToInt, there are calls to ID3v2.getSize(buffFrame) and ID3v2.convertFrameSizeToBytes(frameSize) whose return values are discarded. I'll drop both, but I still need to check those methods for side effects. If either one mutates shared state, removing the calls changes behaviour.

In the same pass I'll rename removeNonPrinatbleCharacters to removeNonPrintableCharacters, along with its callers in the ID3v1 reader. In the COMM setter I'll drop the .ToString() on a value that is probably already a string. A test should confirm that frame parsing, the bounds check on frameSize and ID3v1 field trimming give the same results as before.